The shop item generation routine has become hard to read. The list that stops the same relic from appearing twice is named as if it held bosses, although it holds ordinary relics of any rarity. Two locals, a `sale` flag and a list of generated elements, are written but never read. The promotion discount is computed in more steps than it needs. I want this method cleaned up, in line with the naming cleanup going on across the relic and player code, so the next person can follow it. Shop contents, duplicate avoidance and discounted prices must behave exactly as they do now.

Right now `GenerateItems` clears the shop interface and then, for each entry in `m_Positions`, picks a game item. In the relic branches it chooses a rarity from `GameManager.Instance.Luck` and a random roll, then asks `RelicManager.instance.GetRelic(rarity)` for a relic. The first relic picked goes into a list called `OldBosses`. Later relic picks reroll in a do/while until the result differs from `OldBosses[0]`. The name is wrong. Boss rarity never comes up in these branches, which use Rare and Common, and the list is really a memory of the relic already offered. Because of that name, a reader would think boss logic is involved when it isn't.

The method also carries dead state. `sale` is set to true when a promotion applies and is never read afterwards. `OldElements` gets the prefab `GameItem` of every generated item added to it and is never consulted. Both look like leftovers from an abandoned idea. I'll remove them rather than wire them up, because no caller or later line depends on them. The promotion block casts `ShopPercentPromotion` to float before storing it in `m_Promotion`. It also computes an intermediate `update` value and assigns it back to `Price`. The cast is probably redundant, since an int converts to float implicitly, though I should confirm `m_Promotion`'s declared type. A compound subtraction on `Price` says the same thing more directly.

I'll rename the list to `OldRelics` and keep its behavior exactly as it is: one element, compared by reference against `GetComponent<GameItem>()` on the prefab. I could generalize it to track every relic offered and reject any repeat. That would change which shops can be generated, and this task is about readability, not behavior. So the single-entry comparison stays. The integer arithmetic for the discount stays too: `Price * ShopPercentPromotion / 100` is still computed first and then subtracted, so rounding matches today's output. If `Price` is a property with side effects, the compound assignment still reads once for the discount and then reads and writes once more. That is worth a quick check but should be equivalent.

The same sweep touches the other relic and player classes. Opaque names like `go`, `bo`, `rare`, `test` and `isUsedF` get descriptive names, and manual `multi * 2` sequences become `*= 2`. Those are also meant to be pure renames. I'll keep each one mechanical so no condition or assignment order shifts, and I'll check that the serialized fields aren't renamed. The renamed booleans in the vengeance relic are private non-serialized fields, so scene data shouldn't be affected, but I'll confirm.

A test should pin down outcomes, not names. With a fixed random seed and a given `Luck`, the shop should produce the same items before and after. When `ShopPercentPromotion` is positive, each item's `Price` should drop by the integer-truncated percentage, `Promotion` should be true, and `m_Promotion` should hold the percent. Only one promotion pass should apply per item. In the relic branches, a second relic slot should never equal the first relic chosen.